Three problems in the deployment flow need fixing. Standalone data files are meant to take priority over files from the firmware package, but when both contain a file with the same name, the package copy is deployed instead. When the config step decides the instrument's configuration must be restored, the restore it prepares is never run, so the configuration is not restored. Disposing the deployment object can clear the connection and log while a request thread is still running. Standalone files should win, restores should complete before firmware deployment, and disposal should not pull resources from a live thread.

When the data file list is built, package files are added first and standalone files after them. The loop that follows keeps only the first entry for each name, using a case-insensitive dictionary. So on a name collision the package file wins. That contradicts the comment that marks the firmware package as the lowest priority. I don't want to change the dedupe rule. I'll add the standalone files before the package files and update the comment, so "first wins" gives the intended priority.

In the parallel phase, BackupOrRestoreInstrumentConfigFileIfNeeded runs as its own task, and its result is a restore task that has not been started. The current code waits on all started tasks and then goes straight to DeployFirmareAutomaticallyIfNeeded, so that restore task is dropped. After the WaitAll, I'll read instrumentConfigTask.Result. If it is not null, I'll start it, add it to startedTasks while it runs, wait for it, and clear the list again. Keeping it in startedTasks probably matters to whatever else inspects that list, which still needs a look. Running the restore after the time sync and the other link work, and before firmware deployment, keeps it off the shared links. A faulted restore will surface from Wait the same way faults from WaitAll already do.

In Dispose, _connection and Instrument are cleared before the thread is joined, and _log after it. The existing comment admits that the thread may keep running after _log and _connection become null. I'll move the join to the start. If _thread.Join(5000) times out, I'll return without clearing anything, because a live thread still owns those resources. Only after a successful join is _thread set to null and the rest torn down. The tradeoff is that a stuck thread leaves the object partly undisposed. A later Dispose call can then try again.

Tests should check four things. With a same-named standalone file and package file, differing only in case, the standalone file is deployed. When the config step returns a restore task, it runs to completion before firmware deployment starts. A null result skips the restore. Dispose with a thread that outlives the timeout leaves _connection and _log untouched.